Moving platforms in polar view do not show the right number of clouds. The cloud count does not follow the platform's collider width, so wide or narrow platforms look wrong. The billboard should allocate as many clouds as the platform's cartesian collider is wide.

In PolarMovingPlatform, both allocatePairClouds and allocateOddClouds cast cartesianElement to CartesianMovingPlatform. They then place instantiated polarCloudPrefab objects based on numClouds. Nothing in these methods sets numClouds from that platform. It probably keeps a default or a stale value, so the number of clouds does not match the platform's width. The fix is to assign numClouds from cmp.colliderWidth at the start of each allocation method, right after the cast, so the loops that follow use the right count.

I set it in both methods and not in a constructor or shared init. That way each allocation reads the current collider width, and the two paths stay in step no matter which one runs. Whether the code picks the pair or odd path elsewhere still needs a look, because it should agree with colliderWidth being even or odd. It is also worth checking that colliderWidth is an integer type compatible with numClouds. A test should build platforms of several widths, including 1 and an even width, and check that the cloud count equals colliderWidth.